The EasySetup temperature-maximum view no longer compiles against the current shared library. It refers to result codes, data-type ids and service-item types by member names that the library's enums no longer define. Other EasySetup views have the same problem, each with its own spelling of the same values. I want this view to use the library's current member names so the project builds again. Its behaviour must not change: the same success and failure results from each IView method, the same start-up check, and the same two private release flags registered as before.

This view implements IView. Destroy, Hide and Show return the success result. Create registers the FDT items and two private boolean release flags, "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm". It returns failure if item registration fails or if either flag cannot be registered. NotifyChanged treats a zero state info as no change. It returns failure when the item collection or the looked-up item is null, and success otherwise. Its catch blocks log the exception and still report success so that one failed notification does not break the host's notify loop. The start-up path returns false unless fncStartFormbyRef reports success. Only on success does it store the invoke ID that CloseActivex uses later.

The problem is naming, not logic. The file spells these values as GeneralCodes.DTG_OK, ViewResult.DTG_VS_NOERROR, ViewResult.DTG_VS_UNKNOWN_ERROR, DataTypeId.Boolean and DTGSVItemType.Local. The library now exposes one vocabulary instead. Sibling views in the same namespace show this: their equivalents (fmSuccess, viewRES_SUCCESS, Ok, DTG_OK_Generic) all become ViewResult.OK, ViewResult.Error and GeneralCodes.OK. So every success return here becomes ViewResult.OK, every failure return becomes ViewResult.Error, and the start-up check compares against GeneralCodes.OK. The flag registrations switch to DataTypeId.BOOLEAN and DTGSVItemType.VIEW.

I am renaming at each use site rather than adding local aliases or a small mapping layer in the view. An alias would keep the old vocabulary alive in one file while the rest of the code moves on. It would also hide which library value is meant. Direct references are easiest to grep and match what the sibling views use.

The mapping has to be one-to-one in meaning, and a few spots need care. The catch blocks in NotifyChanged must still return OK, not Error, because swallowing the error there is intended. Every failure branch in Create, including both catch blocks and the registration-failure returns, must map to Error. The zero check in NotifyChanged stays as the literal 0. Some sibling views compare against Qualifier.NoStateInfo, but I would have to confirm that its value is zero before using it, and nothing here needs it. The item-type change from Local to VIEW is the one I trust least. The comment calls these local boolean items, so VIEW is probably the library's current name for items scoped to the view. I still need to check the enum definition to be sure it is the same kind of item and not a different scope. Severity.Warning in the trace calls already fits the current vocabulary, so the logging stays as it is.

This file is one of many. The other EasySetup views need the same treatment for ViewResult, GeneralCodes and Severity. Some also need it for DataState, or need a stale using directive removed. Those have to be checked one by one against the library enums, because each file used its own names and some members may have been renamed in ways that are not obvious.

The first test is that the project compiles. Beyond that, tests should pin down the behaviour that must not move. Destroy, Hide and Show return OK. Create returns Error when RegisterFDTItems fails, when either flag registration returns null, or when an exception is thrown. NotifyChanged returns OK for a zero state info, Error for a null item collection or an unknown handle, and OK when an exception is caught. The start-up path returns false, without storing an invoke ID, whenever fncStartFormbyRef returns anything other than GeneralCodes.OK.